The title scene's menu is built with its own private helper and a hand-written copy of the save/load slot setup, while the level UI already has shared helpers for the same work. The two copies can drift apart: a fix to how slots, toggles or labels are built in one place does not reach the other. The title menu should be built from the same shared node and slot helpers as the level UI. The resulting objects must keep their names, tags, texts, toggle group and status label ("StatusLabel") so that MainMenu and SettingsLoad behave as they do now.

The title builder has its own TitleNode(name, parent, text). It makes a child object and adds a UILabel when text is not null. The LoadTab loop repeats what USlots does for the level's save and load panels. For each name in TitleSlots it makes a toggle tagged "LoadGameToggle" with a UIToggle in group 1, on only for the first slot. Under that it adds a label with the slot's name, tagged "LoadSlot" and reading "--Empty--". Then comes a "StatusLabel" label that is handed to SettingsLoad. I want to drop TitleNode and use UNode for the plain nodes and USlots for the slot block. I still need to check that UNode called without a text adds no UILabel, because FirstMenu, LevelChooseMenu and LoadTab must stay bare containers, as they are now.

USlots cannot be reused as it is. It picks its status label's name from the panel's name: "SaveStatus" for a panel named "SavePanel", "LoadStatus" for anything else. The title's tab is named "LoadTab", so it would get "LoadStatus" and not "StatusLabel". I could make USlots recognise one more panel name, but deciding a name from another name is already fragile. So I will have the caller pass the status label's name. The level UI then passes "SaveStatus" and "LoadStatus" itself, which keeps those names unchanged, and the title passes "StatusLabel". The summary comment of USlots should now say that it makes the status label rather than only return it.

A test should build the title scene and check the menu structure. LoadTab should hold one toggle per TitleSlots entry, tagged "LoadGameToggle" and in group 1, with only the first one on. Each toggle should have a "LoadSlot" child reading "--Empty--". The SettingsLoad status label should be named "StatusLabel". The level panels should still have "SaveStatus" and "LoadStatus".